The application's forms agree on window-message IDs, result codes and protocol bytes, but these are defined in several parallel places. The data-delete dialog uses one set, the communication form uses enums and a separate system class, and other dialogs use constants on the helpers class. So the sender and receiver of a message can name the same value differently, and a mismatch is easy to miss. I want every form, starting with the data-delete dialog, to use one shared definition. Each request, response, error code and close-command check should then mean the same thing everywhere. Behaviour should stay the same.

The delete dialog's WndProc does three things today, all through Class_MyPostMs. It swallows a system-close command by comparing the message against Class_MyPostMs.SC_CLOSE and the parameter against SC_CLOSE_NUMBER. It limits its own handling to the range from MSG_USER_WINDOW to MSG_USER_WINDOW_END, and inside that range it dispatches RES_DATA_DELETE. The response handler switches on the result using RES_ORDER_COMP, RES_ORDER_ERR and the RES_LEAF_ERR1 to RES_LEAF_ERR5 codes. The request itself goes out as REQ_DATA_DELETE. None of this is wrong on its own. The trouble is that the communication form answering these requests speaks another vocabulary: WmUserCode, DataReadResCode, RetryErrorCode, Define_System.STX/ETX and Class_Functions.WM_USER. Nothing ties the two sides to the same numbers except that someone kept them in step.

I am moving every form onto Class_Def so there is one table. I could keep Class_MyPostMs as a thin alias over Class_Def. But that would leave two names for each value, and that is exactly the confusion I want gone. In this file the renames read better too. The close check now says plainly that it matches WM_SYSCOMMAND with the SC_CLOSE parameter. The odd naming of the old pair, a message called SC_CLOSE with a separate parameter SC_CLOSE_NUMBER, is unclear, and the new names state the intent. The result codes become descriptive: ERR_PORT_NOT_OPEN_C, ERR_PORT_USED_C, ERR_TIMEOUT_C, ERR_FORMAT_ERR_C, ERR_PORT_WRITE_ERR_C, with RES_OK_C and ERR_NG_C for the general outcomes. That is the same naming the communication form will use when it posts RES_DATA_READ_C with ERR_PORT_NOT_OPEN_C.

Edge cases I need to watch. Every case label has to be a compile-time constant, and the values must stay distinct. If two Class_Def codes collide, or one equals a label already in the switch, the compiler rejects the duplicate, so I need to check the values as I map them. The mapping from old to new codes has to keep its meaning: each RES_LEAF_ERRn must land on the Class_Def code the communication side actually sends for that failure, or the user gets the wrong message box. The range check from MES_RANG_MIN_C to MES_RANG_MAX_C must still cover RES_DATA_DELETE_C, or the response falls through to base.WndProc silently. The close check must keep returning before the base procedure.

Other places have to move in the same step. The file-write helper window switches to REQ_FILE_WRITE_C, REQ_CLASS_EXIT_C, RES_FILE_WRITE_C, RES_OK_C and ERR_NG_C. The communication form switches from WmUserCode and Define_System to Class_Def, and its comments should name the new messages. Another dialog's close and WM_USER checks move from Class_Functions to Class_Def. Since Class_Functions no longer carries those message constants, it still needs to define RC_POST_OK, which callers compare MyPostMes results against, and the extended window style it uses. The receiving side of REQ_DATA_DELETE_C probably needs a look too, to confirm it dispatches on the same constant. Adding an assembly-info file keeps the build self-contained.

A test should post each result code to the delete dialog under RES_DATA_DELETE_C and check that the matching completion or error box appears. It should confirm that a system close command with the SC_CLOSE parameter leaves the dialog open. It should also do a full round trip: the request posted as REQ_DATA_DELETE_C is handled by the communication form, and the response comes back inside the accepted message range.